The ping request wrapper in the search implementation cannot be used at all. It only holds an unsafe raw pointer to its native peer, with no constructor and no way to run it. Callers need to create a ping against a connection and execute it, so they can tell whether the server is answering.

PRFPingRequest today declares a connection field and an unsafe pointer to an IRFPingRequest, and nothing else. It imports SearchException but never uses it. The other request wrappers (status, purge, soft reset and so on) are being brought into line in the same way, so I follow one shape for all of them. The peer becomes a managed IRFPingRequest reference. The constructor takes an ISearchConnection, keeps it as a PRFConnection and builds the native peer from PRFConnection.Peer(con) inside Call. Execute also goes through Call. Routing native failures through Call means each class no longer names SearchException itself, which lets me drop the unused import.

Ping has no response object, so Execute returns void and its doc comment states the contract: it returns when the server answers and raises the connection or IO failure otherwise. Free has nothing to release, so it stays empty. One edge case: `con as PRFConnection` yields null for a foreign connection type. Whether Peer copes with that still needs a look. A test should pin down that Execute completes against a live server and throws through Call when the connection is down.